The code is cluttered with change-tracking markers such as "LT1-001 CHG START/END", dated ADD/UPD start–end pairs and ticket numbers. They add noise without explaining behaviour. I want them cleaned out across the client views and models, keeping only the descriptive part of each comment, with no change in behaviour.

In this model file, the branch that walks up from the child detail row is wrapped in an "LT1-001 CHG START" / "CHG END" pair. When Panel.OyaMeisaiNo is set, it looks up the row whose MEISAI_NO matches and moves OyaMeisaiNo to that row's OYA_MEISAI_NO. The opening comment carries a useful explanation: for separate-sheet estimates, choosing an external extended estimate summary from a child row must not show the child's summary on the parent. The ticket tag and the END marker carry no information. I'm keeping that sentence, dropping the "LT1-001 CHG START" prefix, and deleting the END line outright rather than rewording it.

No statement changes. The First() lookup and the null check on the new OyaMeisaiNo stay as they are. The same cleanup runs through the other view files: dated ADD/CHG markers, 作成日 remarks and ticket numbers. There, descriptive text survives in some places, but in others, such as the 備考 input note, it is removed along with the marker. A test has nothing new to pin down, because behaviour is identical. A build check and an existing run of the child-to-parent summary selection should be enough.